The native string helpers that the watermark and annotation wrappers call are still named awr, awq and similar. These names say nothing about what the helpers do, so reading and reviewing the interop code is slow and mistakes are easy. Every call site should use names that describe the operation, with no change in behaviour.

In the watermark wrapper, the Text getter builds a fresh managed string from the native string at TextOffset by calling Module1.awr. The Font setter copies the font's native string with Module1.awq, then copies the style int and the size float by hand. Nothing in either name tells a reader that one returns the string's characters and the other assigns one native string to another. That is why the surrounding comments have to explain the copy semantics. I am renaming the helpers, not wrapping them: awr becomes StringChars and awq becomes AssignString. A thin wrapper over the old names would leave two ways to call the same routine.

The rename has to cover every caller at once. That includes the annotation properties, the file watermark, the ActionURI teardown (awp becomes DestroyString), the test helper GetString and the sample program. Comments that mention old names, such as yb, yl and yg, need updating too. Offsets and the order of copies stay the same. A test should confirm that Text and Font still round-trip, and that a copied font keeps its own storage.